The benefits page stays subscribed to the view model's static list-change events after it leaves the screen. Pages that are gone keep getting list updates, stay held in memory, and old handlers can pile up. The page should listen only while it is shown, and its benefit tiles should come back whenever it returns.

Today the page subscribes `OnListChanged` to the static `MyBenefitsPageViewModel.OnListChanged` event in its constructor and never removes it. `OnDisappearing` clears `BaseLayoutB` and `BaseLayoutR`, and the tiles only come back on the next list change. Because the event is static, it keeps a reference to every page instance created, and hidden pages still react to list changes. I will tie both subscriptions, `OnListChanged` and `OnLessonsListChanged` on `OnBenefitListChange`, to the page lifecycle. `OnAppearing` adds them and `OnDisappearing` removes them.

The constructor subscription stays, so the first `OnAppearing` would add `OnListChanged` a second time. To avoid that, I remove each handler before adding it. I have not confirmed where `OnBenefitListChange` was first subscribed, so remove-then-add covers that case too. The tiles depend on the refresh that probably runs when the page appears raising a list change. That still needs a check. I also update the constructor comment. A test should read the invocation list of `OnBenefitListChange` and check that it drops by one after navigating Home, then confirm the tiles are back on reopen.